When a call to the app server times out, the client reconnects and sends the same request again. A timeout does not tell us whether the server already handled the first request, so an update delta or SQL statement can be applied twice. Reconnect logins that fail on a communication or timeout error also return 0, so callers are told the login succeeded. Switching app servers leaves the old channel open. After a timeout, the client should report an error rather than repeat a write. Failed logins should be reported as failures. Old channels should not be left behind.

Today `AS_ApplyUpdates` and `EjecutarSQL` treat `TimeoutException` the same way as a communication error. They call `InicializaServer` to rebuild the channel and replay the last login, then call the server again with the same arguments. A timeout only means the reply did not arrive in time. The server may already have applied the delta or run the statement and simply answered late. In that case the retry writes a second time. For `AS_ApplyUpdates` this means records can be applied twice, which is the worst kind of failure here because it is silent.

My plan for the timeout branch in both methods is to keep the reconnect and drop the repeat. After `InicializaServer` the method throws a `COMException` built from the exception's type name and the class's `Message`, so the COM caller sees that something failed. I keep the reconnect because without it the next call would go out on a channel that has probably faulted. With it, the caller can decide to try again on a working connection. I considered skipping the reconnect entirely, and also making the retry idempotent. The client cannot tell whether the first attempt landed, so neither option is sound. Leaving the decision to the caller is the honest choice. The communication-error branch keeps its current reconnect-and-retry behaviour, and the doc comments need rewriting to describe the new split.

The second problem is in `ProgramLogin`. Its own `CommunicationException` and `TimeoutException` catches set `p_data_out` to 0 and the error text, but they return 0. `InicializaServer` raises a COM error only when the login returns 1, so a reconnect whose login fails passes through unnoticed, and the following call fails somewhere else. Returning 1 from both catches makes a failed login look like a failure, and `InicializaServer` will then throw on it. This changes what direct callers of `ProgramLogin` see: a dropped session now returns 1 with `p_data_out` still 0 and `p_txtError` filled in. Anything that checks the return value needs a look. One consequence is that inside the new timeout branch, `InicializaServer` may itself throw before my `COMException` is reached. That is fine, since either way the caller gets an error.

`Set_Appserver` replaces `com` without closing the previous channel, so each call leaves one behind. Before rebuilding, I will abort the old channel through `IClientChannel` when `com` is not null. I prefer `Abort` over `Close` because the old channel is often already faulted when we get here. `Close` on a faulted channel can throw or block, while `Abort` tears the channel down immediately. The null check covers the first call, when no channel exists yet.

The tests need to pin down several behaviours. For `AS_ApplyUpdates`, the test holds the server's lock on `g_registros` longer than a shortened `OperationTimeout` on the channel. It then asserts that the call throws a `COMException` whose message contains the session-expired text, and that after the lock is released the delta appears exactly once. For `EjecutarSQL`, after a server restart under Mono the dropped session shows up as a timeout. The first call should throw, and the next call should succeed on the rebuilt connection. The login test should now expect 1 rather than 0, with `datos` equal to 0 and a non-empty error.

One inconsistency is worth noting. The two new throws format the message differently: one concatenates the type name directly with `Message`, and the other puts two spaces between them. The tests only check that the message contains the expected text, so this does not affect them. Still, the two formats should probably be made the same.